When someone opens a friend's ask-for-life link before signing in, the referred message has no recipient yet and is never sent. After sign-in those pending messages should go out as the signed-in player's. A player opening their own link should send nothing.

Today, a link opened while signed out is stored locally as an AskForLifeMessages entry of type MessageAskForLifeReferred with an empty ReferredID. Nothing ever fills it in or sends it, so the referrer never gets the life. The existing send path in this class is SetAskForLifeMessage on the data manager. Its nearby methods return early unless ConnectionManager.Instance.IsAuthenticated is true, so the new send has to run after login. I hook it into NetworkManager's login-success handler, right after GetCurrentDateTime. The stamping belongs with the local store in KawaiiDataManager: it assigns the user id and the stored UserName (defaulting to "NotSet") and saves. Here I only send what it returns.

The edge case is a player opening their own link. Those entries, where ReferrerID equals the user id, are removed rather than sent. Entries stamped on an earlier login are no longer pending, because their ReferredID is now set, so a second login should probably not resend them. A test should pin four things down: nothing is sent while unauthenticated; pending entries go out with the signed-in id and name; self-referrals are dropped; and a second login sends nothing new.